The logging and message-lookup helpers on FormatCommand have names that hide what they do. Logger.Enter2 is an opaque name for the call that starts a logged action. Logger.ShowMessage sounds like it opens a dialog, which is easy to confuse with FormatCommand.ShowMessage. Messages.GetResourceString does not say that it looks text up by a symbol kind. Every caller should use clear, descriptive names for these helpers. That includes the settings loader in DocumentPropertySync, which restores a missing settings file and fills the header and footer captions. Loading, logging and caption results must stay exactly as they are now.

In DocumentPropertySync, the load routine opens with FormatCommand.Logger.Enter2, passing two string-table entries and an empty string. When the settings file does not exist, it reports the path twice: once through Logger.ShowMessage and once through Logger.WriteEntry, and then it restores the file from the default copy. Later, the header row and the footer row each fill a left, center and right cell. For each cell it reads a default key. If the cell's key equals that default, the value becomes the resource caption from Messages.GetResourceString(SymbolKind.Caption, default). If not, the value is whatever ReadAttributeValue returns, with that same caption as the fallback.

Nothing in this logic is wrong. The problem is the vocabulary. Enter2 says nothing about its purpose, and the "2" hints at a lost first version. Logger.ShowMessage sits right beside FormatCommand.ShowMessage. Elsewhere that one takes a MsgBoxStyle and shows a box, while the logger call is presumably only a log append. GetResourceString hides the fact that its first argument is a SymbolKind enum value. I am renaming these to BeginAction, AppendLog and GetTextByEnum, since the new names describe what the calls do. The related calls Logger.WriteLine and Messages.Translate become WriteRawLine and ResolveText in the files that use them.

A rename is a better fit than thin wrappers that keep the old names as aliases. Aliases would leave two names for each operation, and the confusing pair of ShowMessage names would survive. Nor do I want to change any arguments here. The caption lookups keep SymbolKind.Caption and the same default key, and the ReadAttributeValue calls keep their -1, -1 bounds. The header/footer rule stays: the default key takes the caption, and any other key takes the stored value with the caption as fallback. This file needs no other changes. The six cell blocks stay structurally identical and only the lookup call differs.

Every caller has to move in step, or the build breaks. In other places that already includes TocBuilder, SolutionTreeLoader and frmCustomSelection. I still need to search the whole project for remaining uses of Enter2, Logger.ShowMessage, GetResourceString, Logger.WriteLine and Messages.Translate, and rename the declarations themselves. FormatCommand.ShowMessage, the message-box helper, must not be caught by a blind search-and-replace on "ShowMessage". Only the Logger member changes. Logger.WriteEntry keeps its name, and so do StringTable.ReadString, ReadAttributeValue and the string-table indexes.

One edge case is late binding. If anything calls these members by name through reflection or Option Strict Off dynamic calls, the compiler will not flag it. That is worth a quick check. Another is any public surface. If these members are visible outside the assembly, external callers would break. They appear to be accessed through Friend classes here, but the declarations still need a look. I also have to confirm that the renamed methods keep their exact signatures and bodies. Otherwise the "no behaviour change" claim does not hold.

The tests should pin down behaviour, not names. With a settings file absent, loading should still restore it from the default copy and still produce the log text built from string 29181 with the file path. For each of the six header and footer cells, a key equal to the default should yield the caption text. A different key should yield the stored attribute, falling back to the caption when the attribute is missing. A clean build with no references to the old names is the other half of the check.